The port view no longer builds against the current EFX WMI bindings. The port group type enum has renamed its members, so the checks that decide whether to show the LACP Features tab fail to compile. The view needs to compile again and must still show the Features tab for first-party LACP ports.

Today this file decides whether to add the Features tab by comparing _pp.Group.GroupType with EFX_PortGroup.GroupTypeEnum.Lacp. The comparison happens in two places: once where the tabs are first built, guarded by !_pp.ThirdParty, and once inside the later non-third-party block. The regenerated bindings now call the LACP value _DynamicLinkAggregation, just as other code is moving from Untagged to _Direct, from VLAN to _VlanGroup and from Optimal to _FullyOperational. The old name no longer exists. I'll switch both comparisons to the new member. The logic stays the same: still one enum equality check, still third-party ports excluded. The file also has a using for Velnedor.WMI.CIM2 that it doesn't seem to rely on any more, so I'll drop it. Whether anything here still needs that namespace has to be confirmed when I compile.

I'm not adding a mapping layer or keeping aliases for the old names. The other callers are being renamed directly, and a shim would only hide drift from the bindings. The other tab-handling code in this file that I'm not changing still needs a look for any remaining old enum names. A test should check that a non-third-party port in a _DynamicLinkAggregation group gets the Features tab, and that _Direct, _VlanGroup and third-party ports do not.